Several maximum-demand entries in the hourly (H) and daily (D) display groups point at the wrong meter objects. In the hourly group, the export active total time and the export reactive time read the rate-1 object, not the total object their values come from, so the time shown may not belong to that value. In the daily group, the import reactive maximum demand value and time read an export active rate-4 object. The labels stay as they are: each entry should read the OBIS object its label describes, with every value and its time from the same object.

Each ECDisplayElement in these loops is built from a display address, a length of 4, an OBIS code as a hex string, an attribute number and a label. Maximum-demand readings come in pairs: attribute 2 for the value and attribute 6 for its capture time, both read from one object. Most pairs in the H and D loops follow this. The import active rate-2 value and time both use 0100010602FF, and the daily export reactive pair both use 0100040600FF. A few entries break the pattern, and those are what I am fixing.

In the hourly loop, ExportActiveMaxDemandValueTotal reads 0100020600FF, but ExportActiveMaxDemandTimeTotal reads 0100020601FF. Reading the OBIS fields, C=2 is export active, D=6 is maximum demand and E is the rate, so E=1 is rate 1, not the total. The time shown next to the total value is therefore the capture time of a different register. When rate 1 is not the rate where the peak occurred, the time does not match the value. The export reactive pair has the same fault: the value reads 0100040600FF and the time reads 0100040601FF. Both time entries should use E=0 to match their values.

The daily loop has a different mistake. ImportReactiveMaxDemandValue and ImportReactiveMaxDemandTime both read 0100020604FF. That is C=2 (export active), rate 4, which is not import reactive at all. This looks like a copy-and-paste slip from the export active lines just above. Import reactive is C=3, and since the label refers to the maximum demand without a rate, the total fits. So both entries should read 0100030600FF, in the same form the export reactive pair below them already uses with C=4.

I am only changing the OBIS strings. The display addresses (0x02010057, 0x02010059, 0x03010058, 0x03010059 plus the 0x100 * i offset), the attribute numbers and the labels stay the same. Any stored configuration or meter-side list that refers to these addresses keeps its meaning; it just gets the right data. I did consider a larger rework that builds each value/time pair from one OBIS code, which would make this kind of mismatch impossible. That would reshape a long run of similar lines, though, and these are isolated data errors, so a targeted correction is the smaller and clearer change.

Other groups and loops in this file probably follow the same pattern, and I should check their value/time pairs for the same kind of slip before treating this as complete. I am not changing them unless I find a clear mismatch. Any caller that depends on these entries reading the old objects also needs a look, although that seems unlikely given the labels.

A test should build the H and D groups for a few values of i and check two things. First, every ELTariff value entry with attribute 2 has a matching time entry with attribute 6 that uses the identical OBIS string. Second, the import reactive entries in the D group use 0100030600FF. It should also assert that the affected display addresses and labels are unchanged, so the correction cannot shift the address map.